The handler that keeps the help icon pinned to the top-right corner of the task panel has the meaningless name `call`. That makes it hard to tell what it does or which event drives it. It should have a descriptive name that follows the usual control_Event convention.

Right now `taskPanel.SizeChanged` is wired to a method called `call`. That method moves `pictureBox` to `Width - pictureBox.Width - 5` on the x axis and 3 on the y axis, which keeps the icon at the top right as the docked panel resizes. The behaviour is fine; only the name is the problem. `call` says nothing about purpose, and it reads like a generic dispatcher. I'm renaming it to `taskPanel_SizeChanged` so it matches the designer's naming style for event handlers. I considered a name that describes the action, such as repositioning the icon, but the control_Event form is what the code around it already expects, and the summary comment already explains the why.

Only the subscription line and the method declaration need to change. The method is private by default, so outside references are unlikely, but I still need to search the project for any other use of `call` before renaming. No test is needed, because the handler's body and the event wiring stay exactly the same.